The concave mirror object is set back up wrongly on reset: its scale puts height and width on the wrong axes, so it comes back with the wrong proportions. Separately, when the view switches between perspective and orthographic, nothing records which mode was applied, so other logic cannot tell which side setup is active. Reset should restore the correct shape, and each view switch should leave a record of the mode.

The reset routine restores `dWidth` from `dWidth0`, then writes position, rotation and scale from `labObj`. The scale is built as length, height, width on x, y, z. Everywhere this object's size matters, width seems to belong on the local Y axis and height on Z. So after a reset the mirror's thickness and height trade places. I will build the scale as `dLength`, `dWidth`, `dHeight` instead of remapping the values in `labObj`, because other code probably reads those fields with their current meanings. A test should reset an object with distinct length, width and height and check localScale.y equals width and localScale.z equals height.

The view-switch branches set the `limitP*Type` values to 2 or 0, toggle `Side` and `Side_2D`, and, in one branch, lower `Bei`'s alpha. Nothing records which branch ran. I will set `Is2D` in the branch that activates `Side` and `Is3D` in the one that activates `Side_2D`, right next to those toggles. Neither branch clears the other flag, so after several switches both may read true. I still need to check where these flags are read and whether they get reset somewhere else.